The spawn scripts, SpawnRingBug04 among them, reach each spawner's transform position and rotation through late-bound runtime helpers. This ties them to the Boo and UnityScript runtime libraries and hides type errors until play time. The code should use ordinary typed C# property access and drop those runtime dependencies. Spawn behaviour must not change: SpawnRingBug04 still spawns one enemy at a random spawner each gap, plus one more at the same spawner for each difficulty switch that is on.

Right now SpawnRingBug04 picks a random index into spawnArray. It then gets position and rotation through nested UnityRuntimeServices.GetProperty calls on the element's "transform", casting the results to Vector3 and Quaternion. The same call happens up to three times: once always, once more when Centurion equals isOn, and once more when DoubleCenturion equals isOn. Each lookup is reflective and untyped. That is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang.

The fix is to cast the array element to GameObject and read transform.position and transform.rotation directly. This matches how the sibling spawn rings and the launcher scripts are being cleaned up, so they should all use the same idiom. I'll keep the same randomNumber for all extra spawns so that stacking at one point is preserved. I'm not changing the isOn comparisons or the NewSpawn chaining. I'm assuming spawnArray holds GameObjects, probably filled from a tag lookup, though how it is filled still needs a look. If any element is not a GameObject, the cast now throws where the runtime helper would have read the "transform" property from any element that has one. With the GetProperty calls gone, both using directives can be dropped. spawnArray.length stays as it is, so I need to check that it still resolves without UnityScript.Lang.

SpawnRingBug01, SpawnRingBug02 and SpawnRingBug03 replace Extensions.get_length with bugCount.Length, and all the other spawn rings use the same transform access. The project should then build without the Boo and UnityScript runtime assemblies, so any file still referencing them has to be found. A play-mode test should check the enemy count per gap: 1 with neither switch on, 2 with one, 3 with both. It should also check that all of them share the chosen spawner's position and rotation.